Sensor search can miss real sensors. When a clock sensor that is already listed turns up again on a later USB adapter, other sensors after it on that adapter never appear in the list. Every sensor should be listed exactly once, whichever adapter it sits on.

The search loops over adapters 1 to USBPorts. For each adapter it walks getAllDeviceContainers and keeps only clock devices. The flag `found` is cleared once per adapter, before the Try. I take it to mean "this device is already in the list", and the code that sets it and checks it probably follows the nextElement line. Because it is cleared only once per adapter, it stays set after the first repeat device. So when USB2 reports a sensor already found on USB1 first, a new sensor behind it on USB2 is treated as a repeat and dropped.

The fix is to clear `found` for each device, at the top of the While body, and drop the clear before the Try. Clearing per adapter makes no sense if the flag is meant per device. A test should put sensor A on both USB1 and USB2 with a new sensor B on USB2, plus a non-clock device, and expect exactly A and B, each listed once.